The gacha tests leave two behaviours unchecked. The first is a draw that gets no answer from the server. It should open the game error dialog with the error title. It should also leave no result listed, take no jewels and let the gacha top accept input again. The second is the hero pickup panel. Each slot's active skill should show its name, MP cost, cooldown and description, with the description placeholders filled from the hero's battle data at level 1. Without tests, a regression in either path goes unnoticed. The scene setup also has to wire the skill panels and the draw buttons so these paths can run.

The test class sets up master tables. For MHeroActiveSkills it creates an empty table, so no pickup slot can resolve a skill name or description. The class saves and restores ApiClient.FakeResponseFolder and ApiClient.ServerUrl around each test. It does not do the same for EngineHost.DataPath. A test that points DataPath at its temp directory to supply a hero battle-data file would therefore leak that path into later tests. So I store DataPath in a readonly field next to the others and put it back in Dispose before EngineHost.Reset. I seed MHeroActiveSkills with a single row, Id 11, named "Slash", with the description "Deals {damage} damage", so the placeholder substitution becomes visible.

For the connection error I set ApiClient.Settings.GachaExec to Connection.Server, which probably sends the request to the real server rather than a fake response, and I expect no answer to come back. I then press OneGachaBtn and wait until DialogControler shows a dialog. The test should pin down that the dialog title is ErrorSettings.ERROR_TITLE and that GachaCtrl is no longer running. It should also check that the gacha window is not showing, that the result data list is empty and that the user's mana jewels are still 1000. Together these cover "nothing listed or paid" and "input taken again".

For the pickup panel I write Resources/BattleData/Hero/1 under the temp dir. It holds one skill with id 11, cost [30,28], cooldown [12] and damage [100,120]. The test reads the first pickup slot's first activeSkillUI through reflection on the private pickupInfos field. It waits for the name to become "Slash" and then asserts MP "30", cooldown "12" and the description "Deals 100 damage". Those values mean level 1 takes the first entry of each array, which is the edge case worth fixing in place.

This only works if the scene builder gives each PickupItemInfo an activeSkillUI array. That means three ActiveSkillUI entries, with infoType set from values 1 to 3. The builder's Fill helper currently walks only public fields. ActiveSkillUI and GachaButton probably keep their text and object references in private [SerializeField] fields, so I widen Fill to non-public instance fields. It should fill a field only when that field is public or marked SerializeField, so that plain private state is left alone. The draw buttons also need Fill applied before their UIButton is added, because the engine's placeholders do not reach that deep.